Four methods in the registration code in namespace PelvoRia split a pipe-separated argument string with the same loop. Each copy has a counter that goes up every pass and is never read, and the index variable has the vague name TmpVar. One copy carries a comment that says the count goes unused. This makes the loops harder to read and invites readers to look for a purpose that isn't there. I'd like the dead counter gone and the index given a name that says what it holds. Splitting behaviour must stay exactly the same in all four places.

Four methods build an ArrayList from RegisterArgs in the same way. RegisterFilter and RemoveFilter are two of them, and two more sit earlier in the file. Each finds the first "|" with IndexOf, then loops while that index isn't -1. Inside the loop it adds the substring before the pipe, removes that prefix plus the pipe with Remove(0, index + 1), and searches again. After the loop it adds whatever remains. Each loop also increments a local int called number, and nothing reads it. The comment on the first copy already says so, which is a good sign it is safe to drop.

The cause is plain leftover state. number was probably meant for something once, but today it is noise, and TmpVar tells the reader nothing. The fix is to delete number and its increment in all four loops and to rename TmpVar to SeparatorIndex. Both variables are locals, so the rename stays inside each method. The first method's comment loses its sentence about the unused count, and the examples it gives stay, because they still describe the behaviour. Those examples are that "A|B|C" yields three entries, an empty string yields one empty entry, and "A||B" keeps an empty middle entry.

The four identical loops suggest pulling them into one shared helper. String.Split('|') would also do the job and gives the same results for those three cases. I'm holding back from both for now. This task is meant to be a behaviour-preserving cleanup with nothing added. Swapping in Split is easy to reason about, but it is a different kind of change and deserves its own look. A helper would also add a new member, which goes beyond tidying. Keeping the loop body the same, apart from the name, means the pipe handling can't drift.

For edge cases, nothing in the control flow changes, so these all behave as before: a string with no pipe, an empty string, leading or trailing pipes, and consecutive pipes. RegisterArgs is still reassigned inside the loop, as it was. Removing number can't affect anything because it was never read. I should confirm that no other code in these methods refers to TmpVar or number beyond the loop. Everything after AL.Add(RegisterArgs) is outside the loop and probably uses only AL, but a quick check or a compile will settle it.

If tests exist around these registration paths, they should pin down the split results through the public entry points. Useful inputs are "A|B|C", "", "A||B", "|A", and "A|". Each should produce the same entries in the same order as now. That guards this rename and any later consolidation of the four loops.